In the loop that builds the output XML for a related-column collection, the loop variable is named sealFieldNode. The name does not match what it holds: each child field of RelatedColNode. It sits next to RelatedColNode and FieldNode, which makes this part of the DAMFacade harder to read and maintain. I would like the variable renamed to describe related fields, consistent with the surrounding names. Output XML, escaping and lookup behaviour must not change at all.

Right now the foreach walks the ChildNodes of RelatedColNode. For each child it looks up a FIELDNAME in navNode's FIELDCOLLECTION by the child's LocalName, through an XPath string built with the name in single quotes. When a match is found, it writes an element named after the child. If a display name exists, that element carries a DisplayText attribute escaped with SecurityElement.Escape. The child's escaped InnerText goes inside, followed by a closing tag. The variable feeding all of this is called sealFieldNode, which says nothing useful about a child of a related column collection. It is unclear what "seal" refers to here.

I am renaming it to RelatedFieldNode so it pairs with RelatedColNode. A name like childNode would also read, but it loses the link to the parent collection that the rest of the block relies on. This is purely an identifier change, so every use inside the loop body has to move together: the XPath lookup, the DisplayText branch, the plain opening tag, the InnerText append and the closing tag. I will leave the existing comments alone. They describe quoting and the DisplayText choice, and neither mentions the old name. The variable is local to the foreach, so nothing outside this block can depend on it.

No behaviour should shift, so the check is that compilation succeeds with no leftover references to the old name. A regression test would feed a related column collection with a few fields, some with display names and some without, and confirm the produced XML is byte-for-byte what it was before.